The single-device sound player stops looping for good after one manual stop. Once StopSound has been called, any later PlaySound plays the sound only once and never repeats it. Calling PlaySound again also leaves the earlier background watchers running and never releases the earlier MP3 reader or output device, so these pile up over a long session. A manual stop can also race with the watcher and start the sound again. Stop should always stay stopped, and each PlaySound should loop cleanly with nothing leaked.

Right now StopSound calls waveOut.Stop() and only afterwards sets isManualStoppingSound, and nothing in the class ever clears that flag. The watcher started in InitPlaying restarts playback by calling InitPlaying again with the same path, and it relies on that flag to tell a manual stop from a finished sound. Because the flag stays set forever, looping is dead after the first StopSound. Because it is set after Stop, a watcher that checks in the gap between the two steps probably takes the stop for a natural end and restarts the sound. The watcher loop is also while (true). Cancelling TokenSource only prevents a watcher that has not started yet, so every watcher that is already running stays alive. Each InitPlaying call also overwrites the static reader and waveOut without disposing the old ones.

I'll set the flag before calling Stop, and clear it in PlaySound, so every new play starts out able to loop. Rather than adding more bookkeeping to count watchers, I'll read the token inside the lock and have the watcher loop run only until that token is cancelled. That way the cancel that InitPlaying already does actually ends the previous watcher. Under the same lock I'll dispose the old waveOut and reader before creating new ones. The looping stream and the multi-device player need the same cleanup: the loop wrapper has to dispose the stream it wraps, and the multi-device stop has to dispose its outputs and streams and clear the list. A reader that fails partway through setup has to be disposed as well.

One edge case is an old watcher that is mid-iteration when its token is cancelled. It probably sees the new static waveOut, so this needs a look. Tests should check three things: StopSound never leads to a restart; a later PlaySound loops again; and repeated PlaySound calls leave one live watcher with the earlier readers disposed.